A supplier offered in a matter's invoice address list cannot actually be billed. The list of available intervenors in the matter parameters includes suppliers, but choosing one and an address for it makes the entry invalid, so the address is refused and not saved. A firm that invoices its suppliers, for example for rebates or credits, therefore cannot record where to bill them. Every intervenor the list offers should be accepted as a valid invoice recipient, and the choice should still be there when the matter is opened again.

Today IsIntervenorValid on the invoice address item model accepts an intervenor only if one of its classifications has the Client or FacturedToPerson role. The comment next to it admits that this is narrower than what the collection's AvailableIntervenors offers. So the list shows a supplier, the user picks it, and validation then fails. I want the item's check to accept the same roles the list offers: Client, Supplier, ClientRespondant and FacturedToPerson. I probably should confirm those four against how AvailableIntervenors actually builds its list, so the two don't drift apart again.

Two fixes suggest themselves. I could remove suppliers from AvailableIntervenors so the list matches the strict check. But the point is to let suppliers be billed, so widening the check is the right direction. Later it may be worth having both read one shared set of roles. For now, listing the roles explicitly with a comment pointing at the collection keeps the change small. The null checks on Intervenor and on ClassificationItem stay as they are.

The test belongs in the supplier job tests, next to the other supplier scenarios on a freshly initialised firm. It saves a supplier matter and gives the supplier actor a NorthAmericanAddress. It builds the MatterInvoiceAddressCollectionModel from the matter parameter metadata's InvoiceAddresses, the way the screen does, and asserts that the supplier appears in AvailableIntervenors. It adds an item pointing at that address and asserts that IsValid is true and that the matter saves. It then reloads the matter through MatterCreator and asserts that the single invoice address still refers to the supplier. The IsValid assertion pins the bug, and the reload checks that the address persists rather than just passing validation in memory. I also need to update the class summary to mention the invoice address.